The report window creates INFORESTEntities database contexts and never releases them. The report-generation method and the LenarParametros setup routine leave their connections open after they finish. Over repeated use this can hold connections longer than needed. Each context should be released once its work is done, including when an error occurs.

LenarParametros creates an INFORESTEntities context and uses it for two things. It reads TPARAMETRO to set NombreLocal, and it loads MTURNO into cmbTurno. The context is never disposed. The earlier method has a try/catch that shows the exception in a MessageBox and rethrows it, but it also leaves its db alive. I'll add a finally block that calls db.Dispose() there, so the context is released on success and on the rethrow path. That relies on db being declared outside the try. I still need to confirm that, and that it can't be null when the finally block runs.

In LenarParametros I'll wrap the whole query block in a using statement. This is safe only because the turn list is already materialized with ToList() before it reaches ItemsSource. Deferred queries bound to the combo would fail once the context is disposed. The date pickers don't touch db, so they stay outside the using. Other methods in this window that create contexts probably need the same treatment. A test should open the window, check that cmbTurno fills and NombreLocal is set, and then run a report repeatedly without errors.